On the Heyzap test screen, disabling the screen and enabling it again leaves its buttons dead: clicking them no longer does anything. The buttons should keep working after any number of disable and enable cycles, so the screen stays usable when it is toggled.

Right now HeyzapTest attaches its button onClick listeners in Start and removes them in OnDisable. Start runs only once per component lifetime, but OnDisable runs every time the GameObject is deactivated. So after one disable and enable cycle, the listeners are gone and nothing puts them back. The comments in Start and on OnDisable already promise that removal mirrors the adding exactly, skipping unassigned buttons.

I could move the AddListener calls into OnEnable to pair them with OnDisable. But keeping the Start setup and moving removal to OnDestroy is the smaller fix, and it keeps the teardown matched to a callback that also runs once. A disabled screen keeps its listeners, which is harmless because inactive buttons receive no clicks. I'll rename the method, fix the Start comment that references OnDisable, and explain the choice in the summary. A test should deactivate and reactivate the HeyzapTest object, then click a button such as _isInterstitialAvailableButton and check that its output still appears.